The parking scripts keep their "is the vehicle over a parking spot" state in a private field called `temp`. The name says nothing about what it tracks, so the raycast and fill-bar logic is hard to follow. Rename it so its purpose is obvious, with no change to how parking behaves.

In MixtureParking, the private bool `temp` is set in Update. It runs a downward raycast of 15 units and sets `temp` true when the hit collider is tagged "parking" and false otherwise. When the raycast hits nothing, the flag keeps its previous value, and the existing comment says so. While `temp` is true, the parking image's fill amount is clamped and then increased. The flag really means "currently over a parking spot", so `onParking` is a name that says what it tracks.

This is a pure rename. The comment that mentions the flag must be updated, and so must the Start initialisation. Parking and ExcavatorParking declare the same private field with the same role. I'll rename those too so the three scripts stay consistent. In ExcavatorParking the flag is driven by OnTriggerEnter and OnTriggerExit, not a raycast. The field is private, so no inspector serialization or outside callers are affected. Nothing about behaviour should change, so it's enough to check that the scripts still compile and that parking still fills the bar as before.